In modern mode, spelling a word sometimes goes wrong afterwards. The spelled tiles should come back above the column with fresh letters while every other tile keeps its letter. Instead, tiles that were not part of the word can end up with changed letters, which corrupts the board.

In ModernMaster, the check that looks for an iced tile at a given xPos walks every object tagged "letter". For each one it assigns the LetterController to `myLC`, and that name probably refers to a class field rather than a local. It returns true as soon as it finds an iced tile in that column. If the refill code for a spelled tile calls this check in between its own use of `myLC`, the field now points at whichever tile the loop stopped on. Later work on `myLC`, such as setting a new letter, then lands on an unrelated tile. The smallest fix is to declare `myLC` as a local inside that loop, so the check no longer touches shared state. Saving and restoring the field around the call would leave the same trap for any other caller. Other methods that read the field still need a look to confirm none depends on the check's side effect.

The test should use level 1 and wait for the board to settle. It should pick a two-letter word only from tiles with |x| < 2, because blocks stand above the outer columns and a spelled tile there is destroyed instead of recycled. Before spelling, it records the letters of all other tiles and their highest y. It should then check that every spelled tile ends up above that height and that every other tile still has its letter.